The booking services decide behaviour by comparing service type ids against bare numbers such as 1236 and 167. The same ids recur across several booking segments. A reader can't tell which service each number means, and a mistyped id would compile without complaint. We want each of these checks to name the service it refers to, so the rules read clearly and stay consistent between files. While we are in here, the leftover awkward casts and misleading local names should be tidied. Booking behaviour must not change at all.

In this service, two service type ids carry the logic. A non-audit booking whose `Insp.ServiceTypeId` is 1236 gets `HasQuantityRequirement`, and the same id alone turns on `HasWhenQuantity`. Id 167 gets its own certificate text, "Keep the sample picking on the ready goods.", instead of the pre-shipment wording. The sibling segments do the same with 157, 1241, 1425 and 1423. The comments never say which service each number means, and some checks have none. I want every comparison to read as a service name.

I'll compare against the members of `EnumServiceType`, cast to int: PSI for 1236 and SP for 167 here, and SA, CLS, FI and PM in the other segments. I still need to check that the enum exists and that each member's underlying value is exactly the number it replaces. If a value is off, a check will quietly stop matching. I could add private int constants in each class instead, but several files share the same ids, so one shared enum keeps them in one place. I'll leave the explanatory comments as they are. They still describe the rules, and the numbers in them help anyone matching against data.

The rest is cleanup with no change in behaviour. In the `SetBookingInput` branch I'll pattern-match into `bookingInput` instead of casting with `as` twice. `NotMetMinQty` still becomes "change-to-dpi", "aborted" or empty under the same conditions, and `SendCopyTo` is still set. A null or different object still skips the branch. The one-off `strHasInspectionCertificate` local can go; the XML value is compared with "1" inline, and any other value still leaves `HasInspectionCertificate` unchanged. `dataPSKUGroupColumns` really holds the Email/Type columns for `Root/SendCopyTo`, so I'll rename it `sendCopyToColumns`.

In `RemoveSendEmail` I'll rename the parameter to `item` and pattern-match into `sendCopyTo` before removing it from `SendCopyToList`. Because of `[RelayCommand]`, the generated command's name comes from the method name, not the parameter name, and bindings pass the value through the command parameter. So the rename should be harmless, but I'll check that nothing refers to it by name. In `SelSendCopyViewModel_OnFinishedChooise` the alias `res` adds nothing, so I'll use `args` directly. The local `Id` shadows the property name in the initializer, so it becomes `newId`. The id logic stays the same: one above the highest numeric Id, or "1" when there is none.

In the other segments I'll make the matching changes for consistency. The `_PropertyChanged` handlers are renamed from ViewModel to Service to match their classes, and both subscribe and unsubscribe are updated in the same edit so the handler still detaches in `Dispose`. Comparisons like `1.ToString()` become plain string literals. They give the same strings, so "05" still matches no branch, as the comment there says.

Tests should check the behaviour I'm keeping. A non-audit booking with service type 1236 sets `HasQuantityRequirement`, and an audit with 1236 does not. `HasWhenQuantity` follows the type alone. Type 167 gets the sample-picking certificate text. `NotMetMinQty` comes out as "change-to-dpi" or "aborted" according to `IsChangePreShipment`. "SendReportToSupplier" set to "1" turns the certificate on, and other values leave it as it was. Picking a contact after ids "1" and "3" yields "4", and an empty list yields "1". I'll also include a check that each enum member casts to the exact number it replaces.